The schema validation test builds its own temporary copy of the web root and patches web.config inline. New test suites for saving, downloads and the schedule need the same filled application setup and their own copied web roots. Without shared helpers, that copying code gets duplicated in every suite.

Right now WithSchemasOnAValueTheSchemaForbidsIsReported does all of this itself. It walks Web.WebRoot, recreates every directory and file under a temp folder named "calsanix-schema-" plus a GUID, and swaps the UseSchemas value from false to true in web.config. It needs its own folder because a second Cassini server on the same folder would share ASP.NET's compilation folder, and whichever server stops first would take that folder away. The new save and schedule tests probably need second servers as well, so I'm moving the copying into a helper on Web. The helper takes a from/to replacement for web.config and defaults both to "</appSettings>", which leaves the file unchanged. The temp prefix becomes a general "calsanix-".

FilledApplication is private right now, and SaveTests needs it, so I'm making it public. The schema test should behave exactly as before: it calls the helper with the UseSchemas strings and starts its server on the returned root. The test still has to report the schema violation. That shows the config substitution still takes effect.